After the Facebook profile response is parsed, the success flag reflects only the last field checked. A missing first name, last name, link or id can still be reported as a successful retrieval. The flag should be true only when every expected field is present, so that incomplete profile data is not treated as valid.

Right now the callback deserializes result.Text into a dictionary. It then overwrites dataRetrievalSucces with each TryGetValue, for first_name, last_name, link, id and gender in turn, and for min inside age_range when that key exists. Each assignment throws away the previous result. So the later `if(dataRetrievalSucces)` only reflects gender, or the age_range min when age_range is present. A response missing first_name or id still passes.

I want each lookup to fold into the running result. I'll keep the first assignment as is, and make each later one require both its own lookup and the prior value of dataRetrievalSucces. I keep the existing ternary form so the edit stays small, though it is redundant. The call must come before the flag in each `&&`, so every TryGetValue still runs and fills its out variable even after an earlier miss. Putting the flag first would short-circuit and leave later fields unset. An absent age_range still doesn't affect the flag, and I leave that as it is. A test should give a response missing one early field, such as last_name, and check that the flag ends false. A complete response should still end true.